When the quiz runs out of fresh questions, question selection misbehaves. Sometimes it refills the pool and starts over through a different path, losing the requested slot. Sometimes it tries to pull from a difficulty that has no questions left, so the game stalls or fails to produce a question. Once the pool is exhausted, a question should still be picked reliably for the requested index. Earlier clues may repeat rather than leaving nothing to show.

When no unused question is found, the present code refills via FillQuestions(m_AvailableQuestions) and then calls GetNewQuestion(false, false). That throws away i_QuestionIndex and refills even when m_QuestionsAvailable still has entries. I want to refill only when m_QuestionsAvailable.Count is 0, then retry GetRandomQuestion with the same index. Further down, DifficultyManager.GetDifficulty can return a difficulty that is missing from m_QuestionsAvailable or has an empty list. The code then indexes m_QuestionsAvailable[difficulty] anyway, which can throw or yield an empty copy. It can also return the same difficulty we started from. In all of these cases there is nowhere else to draw from, so I fall back to i_Difficulty and clear m_IgnoreList so already-seen clues become eligible again. I then write the chosen difficulty back into i_Difficulty so the rest of the loop agrees with it. In the clue lookup loop, I change the stop test from == -1 to < 0 to make the bound robust.

Edge cases: i_Difficulty itself may also be empty, so I still need to check that the retry in GetRandomQuestion can't recurse forever once everything is exhausted. Tests should pin down that the requested index is kept after exhaustion, and that an empty alternate difficulty doesn't throw. They should also check that the ignore list resets only in the fallback case.